For the first five choices in the SR selector, the reachable height range flips upward whenever the remainder exceeds a fixed 25 cm. The flip should happen at the selected base's own limit, so heights are correct for bases whose limit differs from 25 cm.

When cbb_ChoixSR.SelectedIndex is below 5, the code chooses between two ways of computing hauteurInf and hauteurSup. Today the choice is made by comparing dc with a hard-coded 25M. The formulas inside the branch, though, are built from calcul and DemiCoteA. calcul is the limit for the chosen base, and DemiCoteA is probably the remainder. The comment's own example uses a calcul of 26, so the fixed 25 cm is wrong there. A remainder of exactly 26 would take the upward branch even though it is not above the limit. I'll base the test on DemiCoteA > calcul. That uses the same values the formulas already rely on. Raising or lowering the constant would only fix one base. I'll also make the comment describe the base's limit rather than 25 cm.

At equality, DemiCoteA equal to calcul falls to the other branch. That matches "above the limit". I still need to confirm what dc holds and whether it is used anywhere else. If this was its only use, it may become unused. A test should cover the comment's example: hauteur 4.00, calcul 26 and a remainder of 30 should give an inf of 3.96 and a sup of 4.24. It should also check that a remainder of 26 with a calcul of 26 no longer takes the upward branch.